In the UIManager's smelting UI, the overdrive multiplier is held in a local called `num`. This happens in three places: the smelting recipe panel, the recipe time display and the selected smelter's ingredient counts. The name gives no hint that it is the overdrive scaling factor. It is also confusing because the ingredient displays use 1.5 and the time display divides by 2. Rename these locals so each one clearly says what it holds. Behaviour and displayed text must not change, and nearby refactors of vague temporaries in other UIManager parts should follow the same intent.

Right now each of the three smelting display blocks in this UIManager part declares a float named `num`. The block sets it from `smelting.overdriveBool` plus a smelter condition, then uses it. In the recipe panel the condition is `IntSelect.smelterSelectInt == 0`. There `num` becomes 1.5 or 1, and every `ingredientCountRequired` entry is multiplied by it before `ToString("f0")`. In the recipe time block the same condition makes `num` 2 or 1, and `secondsRequiredAfterBonus[i]` is divided by it to build `smeltRecipeTimeRequiredTimeSpan`. In the per-smelter ingredient block the condition is `k == 0`, and `num` is again 1.5 or 1, multiplying the required count shown after the "/".

Nothing is broken. The trouble is readability. `num` says nothing, and because the same generic name carries 1.5 in two places and 2 in another, a reader could think they are one shared value or mix up which one applies. The nearby comments already explain the factor. The name should carry that meaning so the comments are not the only guide.

I'll call it `overdriveFactor` in all three blocks. Each declaration lives in its own scope, so repeating the name causes no clash. Using one name in all three places also shows that they play the same role, even though the values differ. I thought about a single shared field or helper that returns the factor. The values and conditions differ, though: 1.5 versus 2, and `smelterSelectInt == 0` versus `k == 0`. Merging them would mean adding parameters and would risk changing behaviour in what should be a pure rename. Splitting the name further, such as one name for ingredients and another for time, is possible. The comment in the time block already points out the 2-versus-1.5 difference, so a single name with that comment seems clear enough.

For edge cases, I need every use of `num` inside each block to be renamed, so no stray reference to an undeclared name is left behind. The compiler will catch any I miss. I also need to check that nothing else in those scopes declares `overdriveFactor`. The multiplications, the division, the `ToString("f0")` calls and the `Converter.Instance.GetNumberIntoString` calls stay exactly as they are, so every displayed string is the same. The overdrive text object toggling in the recipe panel is not touched either.

Beyond this file, other partial UIManager files have similar vague temporaries, and the same cleanup applies there. The colony requirement value `tempValueF` becomes `planetLevelRequired`, and the market's `tempDateTime` becomes `eventDay`. Those are also pure renames within a local scope.

No new logic is added, so a test should just pin down that the output is unchanged. With overdrive on and smelter 0 selected, a requirement of 20 should still show "30" in the recipe panel, and a held/required pair of 45 and 20 should still read "45/30". A 90 s recipe should still show "45s". With overdrive off, or another smelter selected, the raw values should appear unscaled. A build that compiles cleanly and snapshots of these texts before and after the rename would confirm this.